On the reward disposal page, the subject search offers every subject that matches the typed text, and the handler search offers any matching user. Bookings should only be made against final subjects, and handlers should come from the admin department. Both lookups need narrowing to those choices. The income and expense orders the page builds must also keep compiling now that other order-related types are being added to the project.

Today the search branch of each button edit calls `DbCommon().QuerySubjectLike(e.Text)` and `QueryLimitUsersLike(e.Text)` with the text alone, so the server returns every match. I want the restriction applied at query time rather than by filtering the result list on the client. For subjects, I pass the scope that `PellelorSubject.GetSubject(PellelorSubjectType.Final)` produces, because the new payment and gathering pages already rely on `GetSubject` to derive a subject range. For users, I pass `PellelorDepartmentType.Admin`. I still need to confirm that `DbCommon` has overloads taking these arguments. I also need to check that other callers of the text-only forms keep working.

The `new IncomeOrder` and `new ExpenseOrder` initialisers use short names. With new types coming into the project, those names could probably resolve ambiguously, so I spell them out as `Pellelor.Db.Model.Db.IncomeOrder` and `ExpenseOrder`. The property assignments stay as they are, including `Date = Com.Date` and `DepartmentId = _DepartmentId`. A test should check three things. A subject search returns only final subjects. A user search returns only admin-department users. A bonus disposal still produces an expense order dated `Com.Date`.